Workers misbehave in three ways today. A worker fleeing in nightmare mode with no light to reach soon decides it is cornered, even though it is still running in the open. A worker that has seen two dead bodies keeps panicking at them again and again instead of once per body. After three bodies, a frantic worker becomes unable to find even a light right beside it. Fleeing, panicking and hiding should follow the intended rules, and tests should pin each behaviour so these regressions do not come back.

The stuck check in the flee code of both Component_Enemy and Component_Enemy_Harmless compares the current position with mPrevPosition. It then overwrites mPrevPosition every frame. One frame of normal running moves far less than 0.3 units, so a fleeing worker counts as stuck almost all the time. Once mTimeOnSameLocation passes 2.6 s it is treated as cornered and goes to DeadEnd. I will anchor mPrevPosition and move it only when the worker leaves the 0.3 radius, so the rule means "stayed near one spot". The test runs both enemy types through a Theory. It reaches HideInLight, runs 180 more frames, then checks that the state is still HideInLight and that x is below -8, which shows it actually kept moving.

The dead-body check starts mightReact at false and sets it to true if any remembered body is outside mIgnoreRadius. With two bodies, each one is far from the other, so the worker reacts to both forever. I will flip the logic so that it reacts by default and any remembered body within the radius suppresses the reaction. The test places two bodies in Enemy_Manager.deadWorkerPos and sets SetIgnorePlayer so only bodies matter. It counts entries into PanicPause over up to 2400 frames and expects exactly 2. It would stop early on a third panic.

Frantic mode divides mLightFoundRange by 3 on every update while mFranticMeter is at least 3, so the range falls toward zero within a few frames. A single-shot flag makes the division happen once. The test calls PingPanic three times and places a light 2 units away. It expects HideInLight, then GetStoppedRunningAway within 120 frames, ending within 1.5 units of the light. The 2-unit distance matters: it sits inside the reduced range of 3 but would be missed once the range keeps shrinking.

While in this code I am also fixing the integer division in the random investigate target. The offsets are currently truncated to -1 or 0 times bit. Dividing by a float gives the intended spread. No new test pins that fix, because the result is random.